The contract rejection model only holds the rejection reason. It has no way to carry the suppliers' bank information. When a contract is rejected, the view and edit flow cannot show or keep each supplier's bank details, so that data is missing from the contract.

Today this model's constructor creates one child node, ContractRejectionReason, a StringValueNode, and registers it with AddChildNode. Its summary says the edit model makes it required. The bank information model now has real fields: company code, company name, bank name, account type and account number. The contract modification model is getting a collection of these as BankInformation. This model should carry the same kind of collection, one entry per supplier. I follow the existing pattern: construct a ContractSupplierBankInformationModelValueNodeCollectionValueNode, add it as a child node, and expose it as a virtual property with a protected setter. That keeps it in the tree, so it binds and serializes like the reason. A plain list property would sit outside the tree and would not do that.

The collection type itself and its namespace import probably need a look, along with any edit model, controller or view that fills or reads this collection. A test should confirm that a new instance has a non-null, empty collection. It should also check that the collection is a registered child node, so values round-trip alongside the rejection reason.